The remote file list in this dialog flickers badly when it is filled or refreshed, especially with long listings, which makes browsing files unpleasant. The list should update smoothly without visible flashing, while keeping its columns, contents and behaviour exactly as they are now.

The dialog keeps its file list in the lvFiles field, typed as FileListView and created in the component setup next to the worker timer, the WaitProgressPanel and the chName column header. While entries are added, presumably in batches driven by the timer, the list repaints on every change, and that causes the flicker. I would rather not patch repaint handling into this form. Instead I will switch lvFiles to FlickerFreeListView, which probably exists to suppress background erasing and repaint noise. That keeps the fix in a reusable control rather than in this dialog.

The field type and the constructor call have to change together, or the assignment will not compile. I still need to check whether anything in this form relies on members specific to FileListView, such as custom properties, events or sorting. If it does, those members must exist on the new type or be moved across. A test should fill the list with a large listing and confirm that the chName column, selection and item contents behave as before, with no visible flashing while it updates.